Pairing a BLE peripheral that asks for a passkey can hang for good. If nothing handles the passkey request, or the user disconnects instead of entering a code, the pairing callback keeps waiting. Either case should decline the pairing, report bonding as failed and leave the device disconnected.

Right now, when a peripheral asks for a passkey, the pairing handler raises pairingPasskeyRequest and then blocks on pairingPinQueue.Take() until EnterPairingPasskey supplies a value. Nothing else ends that wait. With no subscriber, it also calls the event unconditionally. Disconnect only cancels connectCancellation inside the branch that has taken a stored bleDevice, so an attempt stuck before it has a device is never cancelled. A faulted ConnectAsync task goes unobserved and leaves the status at Connecting. I want three changes. Decline at once when there is no listener. Capture the attempt's token in a connectToken field and wait on the queue with that token, so Disconnect declines the pairing. Cancel unconditionally in Disconnect. I will also add a continuation that logs a faulted attempt and calls Disconnect unless it was cancelled.

The test should cover both declines. First, connect with no handler. Then connect with a handler that disconnects from inside the request. Each time it should wait for bonded == false and a Disconnected status, before the existing wrong-passkey case runs.